The academic browse SQL test builds its own one-row browse-type table and keys each case off a BrowseType enum value. The real form never sees rows like that, so the test could pass while the rows the form actually offers, such as "Courses" and "Course Dates", build broken SQL. The test should load the form's real browse-type rows, pick a case by its visible description, and keep checking that the default columns and day filter name only joined tables.

Right now DefaultColumnsAndDayFilterNameOnlyJoinedTables takes a BrowseType and fills _mcbBrowse with a DataTable made in the test. That table holds one row, with the enum name as Description and the enum's integer as ID, and the test selects it. The check that the default columns and day filter name only joined tables therefore runs against a combo the real form never builds. If the form's own list uses other IDs, other descriptions, or extra rows, the test cannot notice.

I plan to fill the combo from frm.BrowseTypes() and wrap that call in an AppFacadeHost. The host answers the saved-query request with an empty table that has the expected column layout (Description, ID, Active, DisplayInBrowser and FilterType). That way only the form's own rows are loaded. The theory data becomes the row descriptions "Courses" and "Course Dates". The test looks up the row with that Description in the resulting DataView and sets SelectedValue to that row's ID. Selecting by description ties each case to what a user actually picks, with no assumption about how rows map to enum values. If no row has that description, First throws, so a renamed or missing row fails loudly.

The reservation and transaction browse tests get the same treatment. The transaction test just takes index 0 because billing mode offers one row. The rest stays as it is: the filter is still set on objFilter, InitializeFilter is still invoked by reflection, and the same SQL assertions follow. The test should pin down that each real academic row produces SQL that references only joined tables.